The social script (class eSocial) has confusing names in a few places. The leaderboard score callbacks use a misspelled parameter name, "successs", which sits right next to an outer "success" from the authentication callback. In the Facebook profile picture coroutine, the WWW request is called "url" and the texture is called "sprite", which hides what each one is. The invite method also makes a needless local delegate. I want these cleaned up so the code is easier to read and maintain, with no change in behaviour.

The leaderboard methods for the medium and expert boards each have two paths. If Social.localUser.authenticated is already true, they call Social.ReportScore with the stored "mCoins" or "eCoins" value (default 5). Otherwise they authenticate first and report the score from inside that callback. Every ReportScore callback takes a bool named "successs" and opens ShowLeaderboardUI when it is true. In the nested path this parameter sits inside a lambda that already has "success", so the two names differ by a single letter. They compile fine, because they are different identifiers, but a reader can easily take the inner check for the outer one. I will rename the inner parameter to "reported" in all four places. That name says what the flag means and can't be mixed up with the authentication result. I keep the outer "success" as it is.

In the load coroutine, the WWW object is named "url" even though it is the request, and the Texture2D is named "sprite" even though the real sprite is pP.sprite, which Sprite.Create builds from that texture. I will rename them to "www" and "texture". The order of statements stays the same. The coroutine makes the 200 by 200 ARGB32 texture, yields on the request, sets pP.sprite from the texture, and then calls LoadImageIntoTexture. The sprite is assigned before the pixels are loaded, and the doc comment above the method says so. A rename alone keeps that order, so the sprite still draws the loaded pixels, because it points at the same texture object. I am not touching that ordering here.

In invite, a local FacebookDelegate named callback is set to this.LogCallback and then passed as the last argument of FB.AppRequest. I can pass LogCallback directly and let C# convert the method group to the delegate type. It resolves to the same method on the same instance, so the call behaves the same. Dropping the local removes a line that adds nothing. I need to check that LogCallback's signature still matches what FB.AppRequest expects for that parameter. The old explicit local assignment compiled, so the method-group conversion should compile too. The other arguments (the message, the nulls, and the string.Empty values) stay unchanged.

Everything here is local to method bodies: lambda parameters, locals, and one inlined delegate. No public member or serialized field gets a new name, so Unity scene references and other scripts are unaffected. Nothing outside this file should need to change. The only risk is a rename I miss, and the compiler would catch that.

There is no logic to test beyond what was there before. A quick manual check is enough. The medium and expert leaderboard buttons should still report and show the board whether or not the user starts out signed in. The Facebook profile picture should still load into pP. The invite dialog should still go through LogCallback. A clean compile should confirm every renamed identifier is used consistently.